The horizontal bomb's row scan is confusing to read. Tiles found while walking toward higher column indexes go into a list named for the left side, and tiles found walking toward lower indexes go into the one named for the right side. The comment describing the interleaved order then refers to sides that don't match the board. Anyone changing bomb behaviour can easily reason about the wrong direction. Please make the naming and comments match the actual direction on the board. The order in which tiles blast, including the null padding, must stay exactly as it is now.

Today the horizontal bomb branch sets BombStep to 2 and adds the bomb's own tile to AllBlastListForCheck. It then runs two scans along the tile's row. The first runs i upward from PositionInBoard.x while i < 9. Its body appends destroyable cubes to leftSide, checks layer 1 before layer 2, and stops at the first IsBlockBlast cube. The second runs i downward to 0, and its body probably fills rightSide in the same way. So the names are inverted: "left" holds tiles at higher x and "right" holds tiles at lower x. The merge step then puts rightSide first in each pair. Physically, that means the lower-x tile blasts before the higher-x tile at each distance.

Nothing here is wrong at runtime. The trouble is that every name and comment points the wrong way. The interleave comment's example, "three tiles on the right and one on the left give R0, L0, R1, null…", describes the lists by name, not by where the tiles sit. Anyone adjusting direction-specific behaviour would be misled.

I want zero behavioural change, so I'll swap which list each scan fills, not the direction of the scans. The upward-x scan keeps running first and fills rightSide. The downward-x scan runs second and fills leftSide. Its BossManager.CheckIsContainBossTile call should test leftSide, the list that scan is building. Keeping the scan order matters because the two passes share AllBlastListForCheck for the "already claimed" checks. I think these bodies only read that set and never add to it, but I still need to confirm that. If the order flipped while some shared state did change, results could shift on rows with blockers. I'll also swap the declaration order of the two lists, which is purely cosmetic.

For the merge, the physically-lower-x tile currently goes first in each pair, so after renaming, leftSide must be emitted first and rightSide second. The maxSideCount comparison flips its operands to leftSide.Count > rightSide.Count. That needs care on a tie. Before the change, a tie took the else branch and used the old leftSide, which held the higher-x tiles. After it, a tie uses rightSide, which holds the same physical tiles. On a tie the counts are equal anyway, so the value is identical either way. The comment example becomes "L0, R0, L1, null, L2, null". The padding rules stay as they are. TileList and TileRaduisList still receive a null in the same slot whenever a side runs short, so the two lists keep matching length and indices.

Edge cases stay as they are. Both scans start on the bomb's own column and skip it through the AllBlastListForCheck guard. A blocker whose config is IsDesBlast is still added before the break. Layer-2-only tiles still never stop a scan. Non-NormalBoardTile entries are still skipped without breaking. I should check that the middle loop body, not touched here, uses rightSide in both its Add and its boss check. If it doesn't, the rename would only be half done.

A test should build a row with tiles on both sides of the bomb, in unequal counts, with a blocker on one side. It should assert that TileList and TileRaduisList contain the same tiles and nulls in the same order as before. It should include a case where both sides have equal counts, and a row containing a multi-tile boss piece so the per-side boss de-duplication is exercised.